Password reset fails for users who have no roles assigned. A roleless user who requests a reset through the reset-password endpoint should get the same successful response as any other user, so that accounts without roles are not locked out.

The existing password test covers changing a password, rejecting a mismatched confirmation, and an anonymous reset for a user who was set up normally. It never resets a user created without roles. The reset path probably reads or maps the user's roles somewhere and fails when the list is empty or missing. I still need to trace the resetpassword handler to find where that happens, and I want to handle an empty role set there rather than give every new user a default role.

To pin this down, the test creates a second user through the admin POST to /api/users with only username, password, pin, active and email, and no roles. The name is "nora" plus a random six-digit number so reruns don't collide, and the pin reuses those digits. The test then calls resetpassword on the unauthenticated client and asserts success, using the response body as the failure message so the server error is visible.